A chart series cannot carry its own fill or color palette today. Every series takes its colors from the chart's palette, or from the default one when no chart holds it. Users want to give one series a fixed fill, or a palette that differs from the chart's, while leaving the others alone. The designer's series page also needs to know, for each chart type, how many data members a series binds, whether it takes X values, and which custom line properties that type reads.

Right now `Series` holds its type, a `CustomProperties` bag and a name. `GetChartPalette` returns the holder's `ColorPalette` when there is a holder, and `ColorPalette.Default` when there is not, so a series has no say over its colors. I am adding a `Backdrop` field, where null leaves the color to the palette, and a `colorPalette` field that starts at `ColorPalette.None`. `None` works as "inherit": `GetChartPalette` returns the series palette only when it is not `None`, and otherwise keeps the holder-or-`Default` fallback. Both setters call `Changed()` so the chart redraws. I am also exposing `ChartConfig`, which is derived from `type` through `ChartTypeConfig.For`. I mark it `Browsable(false)` and `GraphXmlNonSerializable` because it is computed from the type, not stored state. The wizard's binding rows read its `RequiredSeriesCount` and `IsXY` to decide how many combo boxes to show.

The renderer still needs a look, so that a non-null `Backdrop` is actually used for the series fill. Serialization of the two new properties also needs checking. Tests should pin down four things: the series palette wins even when there is no holder; `None` falls back to the holder or to `Default`; `ChartConfig` gives the expected counts, for example 3 for `BubbleXY` and 2 for `HiLo` with `HiLoLine`; and setting either property raises a change.